Code that depends on user settings, such as the chart update interval or the culture, cannot tell when a setting changes. Settings should report which key was set to a different value or removed. Setting a value that is already in effect should report nothing.

Today the indexer setter in SettingsBase writes straight into values, and Remove only returns the dictionary's result. Nothing is told about either, so listeners have to poll. I add a protected virtual OnChanged(key) to the base class and call it from both places. Settings overrides it to raise a public Changed event whose args carry the key, which keeps the base class free of event plumbing. In the setter I take the old value through this[key] rather than from values. That read goes through TryGetValue, which Settings overrides, probably to fall back to the defaults. So setting a key to the value already in effect, default or not, raises nothing. Remove fires only when a user value was actually removed.

The existing settings test should pin this down. It subscribes to Changed, sets CHART_UPDATE_INTERVAL to 300 and then 500, sets CULTURE to "de", and expects "CHART_UPDATE_INTERVAL;CULTURE;". That assumes Add goes through the indexer and that 300 is probably the shipped default, so the first set is not a change. Both assumptions still need a look. UserAgents now receives Settings so it can read and write USER_AGENT, which means its constructor call changes as well.